A party member who uses Charge (Store) and then attacks deals more damage, but the charge stays afterwards, so every later blow keeps the tension boost. A charge should be spent by the damaging action it strengthens: the attack after it hits harder, and the next attack is plain again.

Today the action-effect routine in dq_battle handles DAMAGE by reckoning each blow with dq_calc_damage's rules, and those rules already fold in the actor's tension. Nothing afterwards clears the tension, though. The actor's tame level survives the action, so the boost keeps applying to every later attack. The fix is to spend the tension once the whole action has resolved, just before the routine returns rslt. The condition is that the effect type is DAMAGE and actor.GetTameLevel() is above 0. I point tgt at the actor with SetCharaInfo(actor) and then call ResetTameLevel.

I spend it at the end rather than inside the per-target loop. A multi-target blow has to keep its tension for every target it hits, and resetting it after the first target would weaken the rest. Other effect types, such as TAMEKEI or KAIFUKU, do not spend the tension. After the reset, tgt points at the actor, which is probably harmless because nothing after it uses tgt. I also need to update the header comment to say the blow spends the tension. The test should confirm three things: the command-menu attack is action 75; the charged attack beats the plain one and leaves the tame level at 0; and the attack after that does exactly the plain damage.